A foreach loop that iterates a .NET array or collection containing a null element currently throws before the body runs. Null elements should be iterated like any other value. With a reference loop variable, a null element is simply left unchanged in the host collection rather than crashing the loop.

Right now each element `o` is wrapped in a `USv`, and then `svType` is taken from `o.GetType()` before the body executes. A null element makes that call throw, so the loop dies as soon as it reaches one. The existing comment even says a null element "would already have thrown". The body itself probably copes with a null `USv` fine. The only part that really needs a type is the `RefMainVar` write-back, which converts `sv` back with `ToObject(svType)` and compares the result's `GetType()` to `svType`.

I'll make `svType` null when `o` is null, and skip the write-back in that case. I could pick a fallback such as object for the target type, but that might write a non-null value into a typed slot. The existing rule already leaves an element alone when the type doesn't match exactly, so skipping the write-back for null elements follows the same rule. Elsewhere in the block, `newObj.GetType()` could still throw if `ToObject` returns null for a non-null element; that needs a separate look.

Tests should cover a null element in both a plain loop and a reference loop. The body should run for the null, and the host slot should stay null.